The FTDI device code, which covers packet framing, reply parsing and the firmware-update steps, is full of casts that do nothing. Examples are a byte cast inside another byte cast, a byte cast on a value that is already a byte, an int cast on a checksum result, and a long cast on the literal 256. Some nearby files also cast null to EventHandler and a string literal to string. The clutter makes the byte-level protocol code harder to read and review. I want these casts gone and behaviour left exactly as it is, including packet bytes, status parsing and the firmware page count.

These conversions restate types the compiler already knows. The bit-packing loop writes `(byte)((byte)(B5 << i))`. The shift gives an int, and one narrowing cast is enough for the `|=` into `*outB`. The status parser casts `bBuf[iCurP++]` to byte before storing it in `ReadyToUpdate`. The receive path casts `ptr[8 + i]` and `B4` to byte. The packet builder casts `Comand` to byte and wraps the `ControlSumm` result in an int cast. The firmware stage-2 check casts `ReadyToUpdate` to byte before comparing it with 0x80. The page count divides the stream length by `(long)256`. None of these changes a value. They are noise in code where a reader has to check every conversion on purpose.

My plan is to drop only the casts that are truly identity or implicit conversions and keep every one that narrows. The `(byte)` on `iSummControl >> 8`, on `iSummControl`, and on `(iB - iBufPoz)` for the length byte stay, because those really truncate an int. The `(int)` around the length division also stays, because the result is still a long. `bBuf` and `ptr` are probably byte buffers and `B4` and `Comand` are probably byte already. I still need to confirm each declaration before removing its cast, or the build will tell me. The same goes for `ControlSumm`: its return type has to convert implicitly to int. The division by a plain 256 still happens in long arithmetic, because the literal is promoted, so the ceiling logic still gives 3 pages for a 600-byte file.

The same sweep covers the matching casts in the other files. One is the `(string)` on the "Error" literal in the device listing. The others are the `(EventHandler)null` arguments to `TaskCommand` in the OldShelter wrapper. Removing the null casts is fine only if `TaskCommand` has no overload whose third parameter is another reference or nullable type. If it does, a bare null becomes ambiguous or binds to a different overload. I need to check that before dropping them. The comment about evH not being passed on stays true, since null is still what gets passed.

No runtime behaviour should move, so a test should pin the outputs. The packet encoder should give the same bytes for a fixed command and payload, covering the header bytes 0xCB 0x34, the command byte, the length and the two checksum bytes. The status parser should still set `ReadyToUpdate` from the first payload byte and still throw on an empty payload. The update task should still wait until the status is 0x80 or higher. The page count should stay 3 for a 600-byte file and 1 for exactly 256 bytes.